When a host user with no current tenant updates a host-owned country or city, the update fails. Building the "updated" local event forces a tenant id to exist: for countries it takes the current tenant, and for cities (and states) it takes the entity's own tenant. Host administrators must be able to edit shared place data. Such updates should succeed, and their events should carry an empty tenant id.

When CountryManager builds CountryUpdatedLocalEto, it reads CurrentTenant.Id.Value. CityManager reads entity.TenantId.Value for CityUpdatedLocalEto, and StateManager reads entity.TenantId!.Value. Under the host there is no current tenant, and host-owned places probably have a null TenantId. Calling .Value on a null Guid? throws, so updating host data blows up while the event is being published. The simplest fix is to fall back to Guid.Empty with "?? Guid.Empty" in each of those spots. The event contracts keep their non-nullable Guid TenantId, so consumers probably do not need to change. Making the event field nullable would ripple through every subscriber, which is a larger change. Country keeps using CurrentTenant rather than the entity's tenant. I leave that difference as it is.

For the tests, I add a host scope to the existing country and city tests with ChangeTenant(null). Inside it, I create an entity, update its name, and assert that the update succeeds and that the most recently published updated event has TenantId equal to Guid.Empty. The city case reuses the existing StateA and CountryA ids. States get the same fix. A matching test for states is worth considering.